In the splash screen editor window, the step that decrypts the file with the highest number copies `highestFilePath` into a second local variable for no purpose. That alias makes the method harder to read. The code should be simplified without changing which files get decrypted, renamed or moved.

Right now the method assigns `highestFilePath` to `encryptedFilePathWithHighestNumber` and uses only that copy afterwards. It builds the decrypted path by removing the ".encrypted" suffix length from the end, calls `DecryptFile`, and then skips that file's entry in the `fileMappings` loop by comparing `NewFileName` against its file name. The alias is a plain string assignment, so it adds nothing except a second name for the same value.

I'll drop the alias and use `highestFilePath` directly in the substring, the `DecryptFile` call and the `Path.GetFileName` comparison. I'll keep `decryptedFilePathWithHighestNumber` because it is a genuinely new value. Behaviour stays identical, including the existing assumption that the path ends with ".encrypted". I'm not adding validation, since that would change behaviour. A check should confirm that the highest-numbered file is still decrypted to the suffix-stripped path and is still excluded from `DecryptAndMoveFile`, while every other mapping is still processed.